Creating an application type from the process manager tree leaves it with no status codes and no starting constraints. Cloning a type reports success but stores nothing. A type made this way cannot go through the usual status flow and lacks the baseline constraints every type should begin with. New types should be linked to every effective project status code and receive copies of the default constraints that other types start with. Deleting a type should also remove those links and constraints. Cloning should store a real copy of the type and the children the cloning rule names, with references among the copies pointing at each other rather than at the originals.

Today AddStatusCodes, AddConstraints and CloneApplicationType each just return Result.Success. The tree's create action can call them and believe the work is done, but nothing is linked, nothing is copied, and the clone reference is never filled. Nothing in this class stores the StatusCodes or Constraints collections when the type is added or clears them when it is deleted. So even if I filled those collections in memory, they would probably not reach the database with the type.

For status codes I load the whole ProjectStatusCodeCollection with the type's UserInfo. I add a StatusCodeLink to StatusCodes for each code that IsEffective, and I stop adding once a step fails. For constraints, the defaults live on the "none" type, key 1, outside any milestone, so I load a ConstraintCollection filtered to ApplicationTypeKey 1 and Milestone 1. Each template gets copied with CopyFrom, its ConstraintKey is cleared so it is stored as a new row, and its ApplicationTypeKey is pointed at this type. Both methods only fill the in-memory collections. Storing them is left to Add, which runs StatusCodes.Update and Constraints.Update after base.Add succeeds, and only when ProcessCollectionsRecursively is set. That way the caller decides whether the children are written. Delete removes the links and constraints first and only then deletes the type, so no children are left pointing at a missing key.

Cloning is the harder part. The simple approach would be to copy the type and let recursive collection updates store the children. That would leave every copied reference pointing at the original rows: the parent link, and also sibling references the rule lists in m_oReferenceRepairItems. Instead I walk the rule tree. For each child rule I look up the field through ComponentMetadata and skip it if it is not a child collection. I copy each item the rule's Filter lets through and recurse into it with the same child rule. For each item I record which property names need repair: the rule's names plus the field's ChildParent. Each copy goes into a map keyed by the original's table and primary key. Keys are only unique per table, so a bare key would collide across tables. Once everything is copied, I repair each copy by swapping any listed reference whose target was also copied for that target's copy. References to things outside the copied set stay as they are.

Write order matters. A copy may refer to another copy that comes later in the list and therefore has no key yet. So I call Add on every copy first and Update on every copy afterwards. The second pass writes the keys that now exist. Clone is assigned the root copy only if every step succeeded.

Edge cases I guard: a repair name that does not resolve to a property, or resolves to a read-only one, is skipped. A reference that is null or not a Component is left alone. A child rule whose property is not a child collection is ignored. Once a Result fails, later Add and Update calls are not attempted.

Tests should create a type under a category through the tree and check two things: PROJSTATUSCODELINK rows exist for the new key, and PROJCONSTRAINT holds as many rows as the defaults on type 1. The second check is probably two with the test data, though that count still needs a look. A cloning test should check that the copies get new keys, that the children's parent references point at the cloned type, and that the repaired references point at copies and not at originals. Deleting a type should leave no links or constraints behind.